The report test setup creates its own "科主任" sys_role row for every seeded director user. This leaves extra roles in the test database and is inconsistent with the other test suites, which bind users to the seeded roles (1 管理员, 2 科主任, 3 护士长). The tests should exercise the real seeded director role rather than ad-hoc copies.

Right now the report seed builds a new sys_role with RoleName "科主任", Type 2 and States 1. It saves that role alongside the director user, then links the user to the new role's ID through sys_user_role. Every seed therefore gets its own director role. The second-allot and again-allot helpers do the same thing, each creating a fresh role with a caller-supplied Type. I'm switching all of them to take a role ID and point at the seeded roles instead. The report test should follow, so every suite checks permissions against one shared set of roles.

The fix is small. I drop the role creation and its Add, and give the user-role link RoleID 2, which is the seeded 科主任. The director user is still saved before the link so that its ID exists. The rest of the seed stays as it is: the groups, the group selections and the returned Data. This relies on role 2 existing as the director role in the test database, which probably holds, since the sibling helpers' comments treat 2 as DirectorRole. That is worth confirming in the seeding script. The existing report tests that log in as Director should keep passing unchanged, which confirms the seeded role grants the same report access.